When the highest round reached is an exact multiple of 50, the round-bucket event goes to the wrong range. Round 100 is logged as "0101-0150" instead of "0051-0100", and round 50 is logged as "0001-0100". Every round should fall into its own block of 50, so that analytics on round progress stay correct. That includes the top round, so the largest end is 3500.

Right now `remainder` is `currentMaxRound % 50`, which runs from 0 to 49. For an exact multiple the remainder is 0. That makes `endRound` equal to round + 50, and above 50 it makes `startRound` equal to round + 1, so the round is pushed into the next bucket. Round 50 keeps start 1 through the `<= 50` branch, but its end still becomes 100. I could special-case a zero remainder with a branch. Shifting the value instead, as `(currentMaxRound - 1) % 50 + 1`, gives a range of 1 to 50, so the existing start and end formulas work unchanged. Multiples of 50 then close their own bucket. Round 137 still gives 37, so all the other rounds behave as before.

Round 0 keeps the same result, because C# `%` of -1 gives -1, which turns into remainder 0 and an end of 50. The comment about exact multiples and the padding comment have to change, since the largest end is now 3500 rather than 3550, and it still fits in four digits. A test should pin 50 to "0001-0050", 100 to "0051-0100", 101 to "0101-0150" and 3500 to "3451-3500".